Settings loading goes through thin pass-through helpers: one returns the setup XML document, and one casts two objects to strings only to forward them to the INI writer. They hide the real calls and loosen the types. Callers should use the real setup accessors directly, with behaviour unchanged.

GetSetUpDocument does nothing except return GetAllSetUpIni, and SetIniValue only casts its two object arguments to string before calling SetSetUpIni. In this file the database block calls GetSetUpDocument twice. The second call comes after SetSetUpPayWay, and the comment there says the reload is needed to pick up the newly written nodes. Because GetAllSetUpIni is a property, reading it again there gives the same re-fetch as before. I am reading the property directly rather than keeping a wrapper, because the wrapper adds only indirection.

Dropping SetIniValue means the settings callers pass strings straight to SetSetUpIni. So ConcatThree has to return string instead of object. LookupString's result probably needs a look at each call site so the key argument still fits SetSetUpIni. Both helpers are removed from the helper file, and no callers should remain. Tests should confirm that the Database node is still read and that pay-way nodes are present after the reload.